Three Harlowe-style constructs currently break passage rendering. Setting a variable to a plain negative number such as -1 throws. Printing a variable that was never set fails instead of showing a value. A tap marker like [tap left] in a passage is not handled cleanly. The shown text should come out correctly, with an unset variable printing as 0.

In the value parser, the subtraction branch is taken whenever `minus > -1`, meaning any "-" at all. So "-1" gets split on '-', and the empty first part makes `Convert.ToInt32` throw. Requiring `minus > 0` sends a value that starts with "-" on to the plain int read below, while "it - 1" still subtracts. The negative-"it" case still throws, and I'll update the comment so it says that honestly. ParsePrint calls `variables.GetValue(varName).ToString()`, which fails for a missing name. I'll route it through the variable lookup helper and `Convert.ToString`, which probably gives 0 for an unset name. That still needs checking against the helper.

In the tap and click cases, the parser records the event but leaves the bracket text alone. That probably lets the same match be found again. Inserting a character just after the match index should break it up, and I need to confirm this does not leak into the shown output. The test puts [tap left] and `(set: $m to -1)` into the existing passage and appends `(print: $m)` and `(print: $none)`. It then checks that the output contains the earlier styled text unchanged, followed by " -1 0" and a newline.